In the gvg battle, when a refresh moves fighters between slots (two members trade ranks) and the rear party ends up empty, the displayed names no longer follow the fighters, and the periodic refresh poll stops. Names should stay with their fighters on both sides, and the poll should keep running so the battle view stays current.

The refresh for refresh_fact_v2 rebuilds Main.LhsUserList and Main.RhsUserList from member_rank and party_sequence. My guess is that existing entries are reused by slot position, so a name stays in the slot when its fighter moves away. A fighter who changes rank then shows under the wrong name. I also suspect that an empty rear party, where every entry now reports party_sequence 1, hits a path that fails. That would stop the next poll from being scheduled. I still need to confirm both points in the refresh handler. The fix I want matches each refreshed entry to its fighter by identity, not by slot index, and then reorders the list by rank. An empty rear group should be handled as a normal case, not as an error. The gvc refresh probably has the same weakness and needs the same treatment.

The test changes the sample so ranks 2 and 3 swap on both sides and the party_sequence 2 entry becomes 1. It then checks two things. First, the follow-up request for revision 103 reaches the server, which shows the poll continued. Second, both lists read 10001, 10003, 10002 and 20001, 20003, 20002.